The quaternion code in the Elnovex.NXDL namespace casts the results of Math.Sin, Math.Cos and Math.Sqrt to double, even though those methods already return double. The casts are noise that makes the math harder to read. Please remove them without changing behaviour.

In the axis-angle setup, the code computes halfAngle from angle.rad, takes its sine into _sin to scale xA, yA and zA, and sets w from the cosine. Normalize computes _length as the square root of the sum of squared components. Each of these Math calls is wrapped in a (double) cast. Because System.Math's Sin, Cos and Sqrt already return double, the casts convert nothing. They are probably left over from when the fields had another numeric type, and now they only suggest a narrowing or widening that never happens.

Dropping the three casts gives the same IL semantics and the same values. The zero-length check and the identity fallback in Normalize stay as they are. There are no other edits. No new test is needed, but existing tests should still confirm that the axis-angle construction and Normalize, including the zero-length case, give identical results.